When the player ends up in hospital, the game gives no word of it on screen. The player sees their money drop and gets no reason. The game should tell the player, in whichever scene they are in, that they were hospitalized and what it cost. Without that, the charge looks like a bug and the player cannot connect it to letting their stats run down.

CommonScene is the MonoBehaviour that runs in every scene. In Start it subscribes to Constants.MessagePlayerLevelUp through Messenger and shows the level-up dialog via SceneDialogs. In OnDestroy it unsubscribes. So a hospitalization notice also belongs here. The player-state side probably already broadcasts, or will broadcast, a Constants.MessagePlayerHospitalized message. That message and constant still need checking. I add a second listener next to the level-up one and remove it in OnDestroy the same way, so a torn-down scene does not leave a stale handler on the Messenger.

A full dialog feels too heavy for this, so I show a toast through SceneDialogs.ShowToast. It uses the "player_hospitalized_message" text key, formatted with RecreationUtils.GetHospitalizePrice(), so the amount shown matches what was charged. I need to confirm that ShowToast takes a format argument and that the localization key exists with a placeholder. The handler calls FindObjectOfType<SceneDialogs>(), like ShowNewLevelDialog does, so every scene needs a SceneDialogs instance. A test should drive a character into hospital and assert that the toast text, with the price, appears in "show".